When a machine's overclock rate is set before its inspector has ever been opened, for example by code or after a hot reload, opening the inspector shows the wrong level. The slider and the exact-value field should reflect the machine's actual stored rate, so players see the real setting.

In the inspector setup, the preview level `levelToPreview` starts as `new int?(0)`. That means "previewing slider position 0", even though nobody has dragged the slider yet. The display code probably prefers a preview level over the machine's stored rate whenever one is present. So a freshly built inspector renders level 0 instead of whatever `OverclockManager` holds for the machine. Inspectors that were already around when the rate changed are probably hiding this, because their preview state got reset elsewhere. Starting it as `null` fixes the root cause: "no preview" is the true initial state. I'd rather do that than add a special case that syncs the slider on open. Anything reading the nullable should still be checked to confirm it falls back to the stored rate when it is null.

The test adds a machine and sets 1500% through `OverclockManager.SetOverclockRate`. It hot-reloads so no inspector exists, then opens the machine. The render must show "Overclock Level  1500%" with slider 6/8, and "Exact Value: [1500%]".